On Mono, the minimise, maximise and close buttons in the title bar of rounded forms end up in the wrong place, because auto-scaling shifts them after they are laid out. The new login and installer pages built on RoundForm need these buttons placed correctly. They also need a ready title bar, caption font and collapsed height as soon as they are constructed.

RoundForm places its title-bar buttons through setControlButtons when the form resizes. Under Mono, the form's auto-scaling moves and widens the child controls after that resize has run, so the buttons end up displaced. I could fight the scaling in the layout code, but by OnLoad the scaling is finished. Calling setControlButtons again right after base.OnLoad is cheap and puts the buttons where they belong. It should run before the Modal-dependent visibility code, so that code still works on the final layout.

Subclasses such as FrmLogin, FrmAct and FrmVPN call their own InitializeComponent, which sets ClientSize and so probably reaches OnResize. So I want RoundForm's state ready before any of that runs. m_rctfBar starts FLT_BAR_HEIGHT high with zero width, and OnResize keeps the width. m_fntCaption starts as this.Font. m_intMinHeight is FLT_BAR_HEIGHT converted to an int, plus 2, so a collapsed form keeps the bar and its border. I set these fields before calling InitializeComponent. Tests should check the button positions after load under Mono and the height of a collapsed form.